The pending-alarm message handlers on the main menu page name their first parameter `app`, even though the messenger passes in the page that receives the message, a `MainMenu`, and not the application. This misleads readers of the badge-count logic. Rename the parameter so it says what it holds, and keep the behaviour exactly as it is today.

`UpdatePendingAlarmsExactCount` and `UpdatePendingAlarmsDeltaCount` each take a `MainMenu` as their first argument, but the parameter is called `app`. The signature is probably the recipient-then-message shape that the messaging system expects, so the value is the page that subscribed. Calling it `app` suggests the Application object. The exact-count handler never reads the parameter; it works through `this`. The delta handler only passes it on when it calls the exact-count handler. I will rename it to `recipient` in both signatures and at that one forwarding call. Nothing else uses the name, so the logic stays the same: negative exact counts are still clamped to 0, a delta with a null Count is still ignored, and the badge is still set from `PendingAlarmsCount.GetValueOrDefault()`.

I could also drop the parameter or use `this` in the forwarding call. But the signature probably has to match the registration delegate, so I am keeping its shape. Since only a name changes, no new test is needed. The existing checks should still pass: an exact count below zero shows 0, and with 3 pending a delta of -5 gives 0.